In the exercise view, pressing Cancel while translating should still keep the text just typed for the language being translated into. Today that translation does not end up stored under that language, so work done in translation mode is lost on Cancel.

The Cancel handler sets CancelFlag and first checks whether StartLanguage is above -1 and differs from CMLanguage.SelectedIndex. If so, it puts Exercise.Language_Code back to StartLanguage. Only after that does it run the translation block, which applies when GetReg("Translate", "False") is "True" and ends by closing DsTranslate. That block probably saves using the exercise's current language code. Because the code has already been reset, the typed text is saved against the start language instead of the chosen one, or is dropped. Clearing the language switch before the save is the cause.

The fix is to keep the restore but run it after the translation block and before Me.Close(). It still has to happen, because the exercise should go back to its starting language once the screen closes. When the language never changed, or StartLanguage is -1, nothing changes. A test should translate the remaining exercise, type into EnText, press PBCancel, and check that Exercise_Text holds the new text for Language_Code 1.